In the gift-accept handler of RequestsScreen, the local variable holding the number parsed from the clicked button name is called `sender`. That suggests a Facebook sender id, but the value is really an index into the gift list. It should be renamed so readers do not misuse it.

When an accept button is clicked, the handler strips the "accept_" prefix from GameManager.clickedButton, parses the rest as an int, logs it through WebLogin.DebugWeb and passes it to RequestsManager.Instance.AcceptGift. It then calls ClearAllEntries so that stale indices are never reused. The comment above already says the number is the entry's position in giftList, set in ShowAllGifts, and not a Facebook id. The name `sender` contradicts that comment and invites someone to treat it as a user id. I'll rename it to `giftIndex`. That keeps the comment and the name in agreement, and I don't need to change the button naming or the AcceptGift signature.

Behaviour must not change. The parse, the log text prefix "Accept gift ", the call order and the clearing all stay exactly as they are. Since this is a local rename, nothing outside the method is affected. The AcceptGift parameter name probably deserves a look too, for consistency. Separately, I'm tidying a similarly misleading local in AdManger.SetAds: `pixSum` holds AdMobAndroid.getScreenDensity(), so it becomes `screenDensity`. No new test is needed beyond confirming that accepting a gift still targets the clicked entry.